The next recharge time that friend capsules report is not a whole minute. It carries over the fractions of a second from the current clock. Recharge times should land exactly on the configured hour and minute, so that saved values and checks against them stay exact and predictable.

To find midnight, the code subtracts a TimeSpan built from current.Hour, current.Minute and current.Second. That strips only whole seconds, so any milliseconds and ticks in current survive. The "midnight" is then a fraction of a second past midnight, and both next and tomorrow inherit that fraction. A test that reads NextRecharge from FriendCapsuleManager.ToDictionary and expects, say, exactly 18:15 would fail at random depending on the clock.

I could add current.Millisecond to the subtracted span, but ticks below a millisecond would still remain. Using current.Date drops the whole time of day and keeps the Kind, which is the intent. I'll reword the comment, since it no longer needs to explain the stripping. The roll-over for a recharge equal to the current time probably compares against current, and it still needs a look, because sub-second values no longer leak into next. A test should pin the earlier-today, later-today and exact-match cases to whole-minute results.